Calling the method that creates a new row template, or the method that looks up a row by id, reloads the whole table. That wipes any unsaved edits the caller has made in the cached data set. Pending changes should survive these calls until they are saved.

Both the new-row method and the lookup-by-id method open the connection and then call CacheTable before touching m_DataSet.Tables[m_TableName]. The reload clears the data set, so a caller who edits some rows and then asks for a new row or fetches another row by id silently loses those edits before saving. The sibling class has the same flow through PobierzZawartoscTabeli and needs the same guard, along with a corrected comment that no longer says reloading drops unsaved edits. The fix is to skip the reload whenever m_DataSet.HasChanges() is true. I'm not removing the reload altogether, because a clean data set should still pick up fresh rows from the database.

The trade-off is that while edits are pending, the lookup searches only the already-cached rows, so rows inserted elsewhere are not seen. A missing id still throws from the [0] index, and that is rewrapped as before. The new-row method still replaces any earlier pending new row. Tests should check three things. First, an edited row keeps its value after a call to the new-row method or the lookup. Second, a lookup of a locally edited row returns the edited value. Third, with no changes pending, the table is still reloaded.